Conversion rows report the wrong status. A job aborted for lack of disk space, or an encoder that exits with an error, still shows "Completed". Re-converting when an output MP4 already exists can also go wrong. Rows should show "Ready" or "Failed" honestly, so users can trust the list.

Today, when AvailableDiskSpace at spaceCheckPath is below 2.5 times the source's FileSize, the converter prints "Not enough disk space" and returns. It leaves videoFile.Size as it was. The row's timer treats Size > 0 as "work started", and any exited process or 100% progress counts as "Completed", so an aborted job can look finished. I'll set videoFile.Size back to 0 on that early return so the row falls back to "Ready". In the row class I'll check ConvertProcess.ExitCode != 0 before the completed branch and show "Failed" for it. An exited process with code 0 stays "Completed".

I also delete nfullPath before launching the encoder, because a leftover MP4 from an earlier run probably makes the encoder stop or prompt. The row's DispatcherTimer becomes a field so FreeResourses can stop it on removal. I still need to check that DeleteFile tolerates a missing file. Tests should pin that low disk space leaves the row "Ready", a non-zero exit shows "Failed", a pre-existing output is replaced, and a removed row's timer no longer ticks.